In the sampling form, the conditional formatting meant to mark cells that match or differ from column E on the same row does not work. Matching and differing cells are not told apart correctly. Each cell should be compared directly with its row's value in column E.

Both format conditions are of type xlCellValue, one using xlNotEqual and the other xlEqual. For that type Excel compares the cell's value against Formula1. Right now Formula1 is the whole expression "=$E1<>$" + col + "1", which evaluates to TRUE or FALSE. So each cell is compared with a boolean rather than with column E. The not-equal rule probably fires almost everywhere, and the equal rule almost never.

The operators are already in place, so I only need Formula1 to be the value being compared against: "=$E1". It still goes through Utils.ConvertR1C1toInternational2 as before, so the locale handling stays the same. I could switch to xlExpression and keep a boolean formula. But that type ignores the operator, so I would need two separate expressions, one for "=" and one for "<>". That is the larger change, and keeping xlCellValue is simpler.

Once col no longer appears in these formulas, I should check whether it is still used nearby. A test should cover a row where the cell equals E, which should get the equal format, and a row where it differs, which should get the not-equal format. It should also cover blank cells.